When the media wizard loads paper types on a worker thread and the printer cannot be reached, the progress display and the "printer could not be reached" warning open on that worker's thread. Under Mono this means a second window thread sharing the X display with the first. These dialogs should always open on the parent window's thread, whichever thread makes the call.

Right now RunWithProgress creates a progress display through ProgressDisplayFactory and runs the work, and ShowMessage shows a message box through MsgBoxFactory. Both do this on whatever thread calls them. The media wizard's paper type load calls in from a worker, so the dialogs end up with a worker as their owning thread. Under Mono that gives two threads driving windows on the same X display, which is what I want to prevent.

The fix is simplest at these two entry points. If parentWindow is a Control and InvokeRequired is true, I marshal the whole call onto the window's thread with Invoke and return its result: the string error for RunWithProgress, the DialogResult for ShowMessage. I use synchronous Invoke rather than BeginInvoke because callers need the return value. When parentWindow is null or not a Control, the behaviour stays as it is today. One thing to keep in mind is that Invoke blocks the worker until the window thread pumps messages, so the UI thread must not be waiting on that worker. The test should start GetPrinterStatus on a worker against a shown Form and pump events while it runs. It should assert that no open form ever reports InvokeRequired, that the worker finishes, and that exactly one retry prompt was answered.